FindMoveCountPoint can report a move pair that does not exist. When a later base run has no outside slot after it, it picks up the outside index from an earlier pair. With base at hours 2 and 6 and outside at hour 4, it should return only the pair 2→4.

In the pairing loop, once a base run is found, the code scans forward through outArray, sets out_start at the first slot equal to 1, and adds a MoveIndex from base_start to out_start. After that it clears base_start to -1, so each base run yields at most one pair. It never clears out_start, though. Take base hours 2 and 6 with outside hour 4. The first run pairs 2 with 4. At hour 6 the forward scan finds no outside slot, but out_start still holds 4, so the code can emit a wrong pair such as 6→4. The existing comment already notes this reuse.

The simplest fix is to reset out_start to -1 in the same place base_start is reset. That way, whether a pair is added depends only on what the scan for the current run finds. I also replace the old warning comment with one that explains both resets. A test should use base at hours 2 and 6 and outside at hour 4, and assert that the result is exactly 2→4. The existing case with base at 14–16 and outside from 19 should still give 16→19.